If the data export fails partway, say because the file can't be written, the export dialog never closes. The user sees no error and is left waiting on a window that won't go away. A failed export should report the error and then let the dialog close.

The constructor starts ExportData on a new Thread, and timer1 closes the form once bfinished is true. ExportData sets bfinished only at its very end, after ds.WriteXml(strfile) returns, so the form cannot close before the file exists. If anything in ExportData throws, for example WriteXml hitting an I/O error, the exception escapes the worker thread. bfinished is never set, so the timer keeps waiting. An unhandled exception on a background thread also probably takes the process down, or at best the failure goes unseen.

I will wrap the call in a lambda that catches the exception, shows its message, and then sets bfinished so the timer still closes the form. The success path stays exactly as it is. Catching at the thread entry point covers every step of ExportData without scattering try blocks through it. I show the MessageBox only if the form is not disposed. A test should force WriteXml to fail and check that the message appears and the dialog closes.